In the handler for message code 95, the terminal ID decoded from the incoming data sits in a local with a cryptic name, `dch`. This makes the terminal registration branch hard to read and maintain. Give it a name that says what it holds, with no change in behaviour.

Right now, for code 95 the handler decodes Dati.V as UTF-8 into a string called `dch`. It then checks three things in order: whether the string is empty, whether RegistraPalmare is null, and whether RegistraPalmare returns nonzero. Each failure appends its own error text to DatiX, and success appends "OK". The meaning of `dch` is unclear. The only hint is the error message about receiving the terminal ID, so a reader has to work out from that what the value is.

I'll rename the local to `idTerminale` at its declaration, at the empty check and at the RegistraPalmare call. This is purely a readability change, so the messages, the order of the checks and the return handling all stay exactly as they are. The name is local to this switch block, so nothing outside has to change. Still, I should check that no other variable in the enclosing switch scope already uses `idTerminale`. Any existing test on code 95 should keep passing unchanged: empty input, a null delegate, a nonzero return passing errMsg through, and "OK".